Several string literals in this file, and one in a related file, are built by concatenating constant pieces that could simply be one literal. Examples are the OEM logo path, the WMI scope path for localhost, the manifest resource name for the logo bitmap, the trailing " /F" on the SCHTASKS delete arguments, and the registry subkey path ending in "IXVEVO\DORDALIOTest". The needless splits make the strings harder to read and to search for. I want them merged into single literals wherever the pieces are all constants. The values produced at runtime must stay exactly the same.

Right now the code builds several fixed strings out of pieces. The OEM "Logo" registry value appends "\\IXVEVO\\Images\\" and then "hp_logo_100x100.bmp" as separate literals. The WMI helper builds its scope from @"\\", "localhost" and @"\root\" before adding nSpace. The resource lookup passes "NordaRio" + "." + "hp_logo_100x100.bmp" to GetManifestResourceStream. The SCHTASKS delete command ends with "\"" + " /F". In the other file, the HP registry check opens a subkey joined from "IXVEVO", "\\" and "DORDALIOTest". No variable sits between these pieces, so the split adds nothing. It also makes a search for the full resource name or key path come up empty.

My plan is to merge only the neighbouring constant pieces and to keep every real variable as its own term: the CommonApplicationData folder, nSpace, strTaskName, and Str64RegPath. I will not move the joins to Path.Combine or string.Format. Those would be larger changes. Path.Combine could also treat a leading backslash differently from plain concatenation, and I want the output to stay byte-for-byte the same.

The risky part is escaping, because verbatim and regular literals are mixed. In a verbatim string, @"\\localhost\root\" gives two leading backslashes, the same as @"\\" did before, and the single backslashes stay single. In a regular string, "\\IXVEVO\\Images\\hp_logo_100x100.bmp" and "IXVEVO\\DORDALIOTest" each turn every doubled backslash into one. I need to check that the closing quote in "\" /F" is still escaped, so the task name stays quoted and one space comes before /F. The resource name must come out as exactly NordaRio.hp_logo_100x100.bmp. If it does not, GetManifestResourceStream returns null and stream.Length throws.

I will leave the repeated CommonApplicationData + "\\IXVEVO\\Images" expressions as they are, since each is already one literal after the variable. For tests, a check should confirm that the WMI scope path, the resource name, the SCHTASKS argument string and the registry subkey path are equal to what the old expressions produced. A simple way is to compare each new literal with the old concatenation in a unit test. A smoke test should also confirm that the logo resource still loads.